The attendee and exhibitor category statistics in the statistics service still load check-in points through a separate "get all" repository call. They should use the repository's general check-in point query with an all-points scope, so there is a single query path, while the statistics still cover every point of the bvent.

Today both GetCategStatsOfAttendeeAsync and GetCategStatsOfExhibitorAsync call _checkinPointRepository.GetAllCheckinPointsAsync(bventId). If that returns null, they fall back to an empty list of CheckinPoint, and then build their per-point statistics lists from it. I want the repository reached through one query, GetCheckinPointsAsync, which takes a scope. So I am switching both calls to GetCheckinPointsAsync(bventId, "All"). That is probably part of retiring the dedicated all-points method, but I still need to check for any other callers before it can go. I pass "All" and not a narrower scope on purpose. These statistics must stay as complete as before: a point missing from the list would silently drop its counts from the totals.

The risk is in what "All" means inside the repository. I need to confirm it applies no filter at all, with no hidden restriction by point type or enabled state, and that the string matches exactly what the repository compares against. I am keeping the null-coalescing fallback as it is. A test should seed a bvent with a mix of check-in point kinds and assert that both statistics methods return the same point list and counts as before. It should also cover a bvent with no points and confirm the result is an empty list, not an error.